Tab pages cannot get the record key or the spell-check button from the tabbed dialog that hosts them. The key lives on a more specific dialog type, and the button is hidden from outside code. The dialog's mode also cannot express adding to an entry or an unknown state. Tab pages need all three to act on their own items.

Right now the mode enum at the top of the file has only View, Edit, New and Preview. Code that needs an "add to an existing entry" state, or a "not yet known" default, has no value to use. The spell field is protected, so only the dialog and its subclasses can reach it. CurrentEntryKey, backed by ViewState["__entryKey"], is declared in another file, probably a more specific dialog type. A tab page, which reaches its dialog through the base type, cannot see it there.

I'll move CurrentEntryKey into this class and keep the same ViewState slot, so stored keys still round-trip across post-backs. I'll delete the old declaration so the name isn't defined twice. I'll make spell public rather than wrap it, because tab pages need the control itself. I'll append the two enum values after Preview so the existing numeric values stay the same. Callers that switch on the enum still need a look for the new cases. A test should check that a key set before a post-back reads back afterwards through the base type.